Every network reply handler in the client checks success by comparing `header.code` against a bare `0`. This magic number is scattered across dozens of handlers. Success checks should read by name and come from one shared definition. That way the meaning is clear, and any future change to the success code happens in one place.

In the tournament item panel, both `OnWatchComplete` and `OnTournamentGotoGameComplete` treat `header.code == 0` as success and then parse the body. The same literal appears in many other handlers, including chat, shop, friends, rankings and `GameEngine.OnTableEnd`. Some compare with `!= 0` to show a warning. I'll reference a named success constant on `Header`, `Header.SUCCEED`, rather than defining a local constant per class. `Header` is the type every handler already receives, so it is the natural home. Its value must stay 0 so that behaviour is unchanged. I still need to confirm where `Header` is declared and add the constant there.

This is a pure rename of a literal. The parsing order and branches stay the same, for example where a body is parsed before the code check. The `!=` sites need the same substitution. To be safe, I'll search for any remaining `code == 0` or `code != 0` across the project. A test only needs to pin that `Header.SUCCEED` equals 0 and that a zero-code reply still takes the success path.